Vector graphic data that the program writes out does not load back in. The writer puts a ';' after each point, so shapes such as a face's circle and edge lists are rejected when reread. Written text should read back to the same shapes.

Right now BuildEntInfo splits strQDM with a plain Split(';') and demands exactly three fields. The edge parser, after FreeData, also splits strBianInfo with a plain Split(';'). Plain Split keeps empty parts, so the trailing ';' the writer puts after a point leaves an empty last field. The count check then fails, or the edge loop gets an empty string to split on ','. I'll split with StringSplitOptions.RemoveEmptyEntries in both places. That is cleaner than trimming one trailing ';', because it also covers an empty part in the middle. The point fields carry no ';' of their own, so dropping empties loses nothing. The other shape classes, and the circle's BuildBianInfo, get the same treatment, so the whole model reads back its own output.

There is a side effect to watch. The header check currently lets an empty header slip through because of the strArrMain[0] != "" guard. That guard goes, so an empty header must now be rejected. The test should read a rib, a cylinder and a face with a circle and a culvert edge, then write them out and read them back. Writing again must give identical text, with the same shape types, circle radius and bulge values. It should also check that a text beginning with "$" (an empty header) is rejected.